The viewer elements that draw connection details take every pen and text setting from one shared, global holder with an unclear name. Because of this, two viewers cannot show the same element with different line styles or text sizes, and a settings change in one place affects every drawing. The rebar, line and symmetry-line pens in this rotated-angle drawing, and the pens and text formatting in the other viewer elements, should come from the settings of the viewer doing the drawing. The geometry and the choice of which pen goes on which segment must not change.

Today this drawing routine picks its pens from a static member with an unclear name, OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO. It uses PenRebar, PenLine and PenSymetryLine from it. When isInFrontE3 is true, the local pen that draws the e1 and e2 segments covered by e3 is PenRebar; otherwise it is PenLine. The rest of the rotatedAngleObject region and the E3Object region draw fixed segments with fixed pens. That includes both the continuous and non-continuous e3 cases, and the branch for isInFrontE3 false where a line is drawn only when A1.Y equals H2.Y. Every one of those pens resolves through the same global object, so the result depends only on process-wide state and not on the viewer that owns the drawing context.

The fix is to route each of these lookups through a viewerSettings instance that the element holds. Neighbouring elements need the same treatment. The dimension and text helpers read TextSize, TextNormalFormatted, PenThinLine, ElementSize and TextOffsetHeight from the global object. Another element reads normalLine and hiddenLine from it. I'll move all of them to viewerSettings together so that no element keeps half its style in global state. I'll leave the static ViewerSettings members that the text code uses, such as convertRealToScreenDirection, DimTypeface and TextBrush, as they are. Those are a different static class, and moving them is a separate decision.

I could add a setter on the global holder and swap its values before each render. The code makes that tempting, because it reads the holder at draw time. But that keeps the coupling: two viewers rendering in turn would still step on each other, and the order of calls would decide the output. An instance that the element already has in scope avoids all of that. I still need to check how viewerSettings reaches each element. It is probably a field set when the element is created, or something on a shared base class. Whichever it is, every place that constructs these elements must supply it, and I need to go through those call sites.

The substitution has to be exact. The pen chosen for each segment stays the same. PenRebar stays PenRebar, PenLine stays PenLine, and the symmetry lines keep PenSymetryLine. The isInFrontE3 branch keeps the same pen for the covered segments. The PushTransform with the TranslateTransform at insertPoint is unchanged, and so is its Pop before Close. In the continuous e3 branch the H2 and G3 shifts by deltaX come before the lines are drawn, and that order stays the same. Some segments use Mathtom.SignY and others use MovePoint. I leave those as they are because they concern geometry, not styling.

Beyond the visible files, other viewer elements probably still reference the global holder. I'll search the whole project for its remaining uses and convert each one, so that no element quietly falls back to global styling. If the holder ends up unused, whether to remove it can be decided once nothing refers to it.

A test should render this element into a recording drawing context with a settings instance whose PenRebar, PenLine and PenSymetryLine are distinct objects. It should then check that each line uses the expected pen, covering isInFrontE3 true and false, isContinuousE3 true and false, and the case where A1.Y equals H2.Y. A second test should render the same element through two viewers with different settings and confirm that neither one's pens or text size appear in the other's output. For the text helpers, a different TextSize should shift the lower and upper index offsets in proportion.